The HDF reader and writer types used by the cross-section interpolation surface layer still come from the old HDFPInvokeDotNet library. The project is moving its HDF5 access to H5Assist, and the IGeometryLayer load and save members are being changed to take H5Assist reader and writer types. While this layer still uses the old types, it cannot implement the interface and will not build alongside the other geometry layers. The layer should read and write through H5Assist and should behave exactly as it does now: the same groups, the same TIN data, the same hash attribute.

Today RASXSInterpolationSurface names HDFPInvokeDotNet.H5Reader and HDFPInvokeDotNet.H5Writer in six places. The first two are the signatures of HDFLoadFeatureTable and HDFSaveFeatureTable, which implement IGeometryLayer. Two others are Using blocks that open a writer on the source file and delete HDFGroupName. One of these runs when there are no cross sections, and the other runs when there are no XSs or no rivers. There is also the writer that stores the hash attribute after a complete build, and the reader in ReadStoredHash that checks ExistsAsGroup and ExistsAsAttribute before it reads the stored hash. Other geometry layers (boundary condition lines, initial condition points, structure outlet overrides) are moving to H5Assist.H5Reader and H5Assist.H5Writer as well, so the IGeometryLayer members probably take the H5Assist types now. This class then has to match or it won't compile.

The approach is a direct type swap in place. The namespace qualifier changes and nothing else does. The members this file calls are the constructor taking (filename, True, False), Delete, WriteAttribute, ExistsAsGroup and ExistsAsAttribute. The other layers use the same constructor form and ExistsAsGroup on the H5Assist types, which suggests the API is compatible. I want to confirm that Delete, WriteAttribute and ExistsAsAttribute exist with the same meaning, and that the attribute read in ReadStoredHash has a matching signature. I considered adding an Imports alias or a small wrapper so the library name appears in only one place. I'm not doing that: the sibling files write the qualified H5Assist name, and matching them keeps the migration uniform and easy to grep. This file doesn't touch CompoundFieldDefinition or the progress reporter types that changed in other layers, so neither of those needs attention here.

The behaviour I must not change: when FeatureCount is zero, the save path deletes the whole group, hash included, rather than writing empty datasets. The hash is written only after SaveFeatureTable finishes, so a build that throws leaves no hash. ReadStoredHash returns Nothing when the file, the group or the attribute is missing. If H5Assist treats Delete on a missing group differently, for example by throwing where the old library ignored it, the empty-geometry paths would break. That needs checking. HDF5Storage.ReadTINFeatures is called with the reader, so its signature probably has to move to H5Assist too, along with the other HDF5Storage helpers.

For tests, I would cover a round trip. Build surfaces, save, reload, and check that the TIN features match and that ReadStoredHash returns what ComputeSourceDataHash produced. I would also save with zero surfaces and check that the group is gone. Another case is clearing cross sections on a file that has no group, which should not throw. The last is a file with the group but without the hash attribute, where ReadStoredHash should give Nothing.